The HTML rendering object's accessors have been renamed elsewhere in the project. This conversion code still calls the old names for the page event hub, the path stream and the parsed HTML data, so it no longer builds. Please update this caller to the renamed accessors. Conversion should behave exactly as before: page creation, layout and image-release events are still routed, the stroke flag still follows ForceNewPdfPages, table-of-contents sections are still collected, and form elements are still processed. Nothing user-visible should change; the point is to get the build working again on the new API.

This method configures an htmlObject before running the conversion. It gives it a fresh PageEventHub and a fresh PathStream, and sets the stream's IsStroked from ForceNewPdfPages. After parsing it stores htmlData on the object. Around the render it wires four handlers onto the event hub: HyperlinkFilter for RaisePageCreating, ImageBorderOperation for RaisePageLayouting, ImageClipOperation for RaisePageLayoutingEnded, and ElementFilter for ReleaseConvertedImages. It removes the same four in the finally block. At the end it reads the stored htmlData back. If that data is non-null, it is added to the document's htmlSections when a page exists and table of contents is enabled, and each entry in its Forms collection is walked as a LayoutElement.

Every one of those steps goes through accessor pairs on htmlObject: SetEventHub/GetEventHub, SetPathStream/GetPathStream and SetCanvas/GetCanvas. The object's type now exposes them under new names, so this caller has to follow. The mapping is one-to-one. The event hub is now held by SetBackground/GetBackground, the path stream by SetFooter/GetFooter, and the HTML data by SetHeader/GetHeader. Why these names were chosen is unclear to me, since they do not describe what is stored. I still match them exactly rather than adding forwarding members under the old names. Aliases would leave two names for the same slot, and the rename on the type side is probably meant to be the only surface.

The real risk is mixing up the slots, because the new names give no hint of what they hold. GetBackground has to return the PageEventHub, because that is where AddPageStartHandler and its siblings live. GetFooter has to return the PathStream, because IsStroked is set on it. GetHeader has to return the HTML data, because the code reads Forms from it and adds it to htmlSections. If any of these were crossed, the types should not line up and the compiler would likely reject it. I still want to check the declarations on the object's type so that each getter is confirmed to return the type I expect.

The add and remove calls must keep going to the same accessor. If the handlers were added through one slot and removed through another, the removal would miss and the handlers would stay attached to the hub after the conversion. Keeping the add and remove sites symmetric under GetBackground avoids that. The removals build new delegate instances over the same eventRouter methods, the same as now. Whether removal by an equal but new instance works depends on how the hub compares handlers. That behaviour is unchanged by the rename, so I leave it alone.

Everything else in the method stays put. That covers the other setters nearby (SetRetrieveExcludedElements, the paddings, SetFontEmbedding and the repeat-thead/tfoot flags), the null check on the stored data, the guard on currentPage and enableTableOfContents, and the Forms loop with its skip of elements that have no children. Other callers of the old accessors may exist elsewhere in the project. I should search for any remaining uses of GetEventHub, GetPathStream and GetCanvas, because each of them breaks the same way.

A test should render a multi-page document with an active current page and check three things: the page-creating, layouting and layouting-ended events reach the router, converted images are released, and no handlers remain on the hub afterwards. A second case should turn on the table of contents and include a form, then check that the parsed data lands in htmlSections and that form elements with children are processed. A third should toggle ForceNewPdfPages and confirm that it still reaches IsStroked on the path stream.